The shared bindable-property helper's optional parameters are being reworked, and callers that pass arguments by position may stop compiling or hand a value to the wrong parameter. SwipeContainer's ItemView must still call its change handler, so swapping the item view keeps updating the container.

Today SwipeContainer declares ItemViewProperty through BindingUtils.Instance.CreateBindableProperty, giving the name, a null default and then the change lambda as a bare third argument. That lambda forwards to OnItemViewChanged with the old and new views. The argument lands in the right place only because the change callback happens to sit right after the default value. The helper's parameter list is changing elsewhere: callers such as the affix columns in the data grid now pass defaultBindingMode instead of bindingMode. So a positional callback probably no longer compiles, or now binds to a different parameter and OnItemViewChanged is never called.

I'll name the argument propertyChanged, which ties the lambda to its intent whatever the parameter order becomes. Reordering the helper back is not the aim. I still need to look for other positional callers of CreateBindableProperty across the project. A test should set ItemView, then replace it and set it to null, and check that OnItemViewChanged runs each time with the right old and new views.